Reconnecting while a session is active leaves the old background worker running against the connection being replaced. A failed connect also leaves a half-set-up connection behind. Separately, a request can be handed the response that belongs to a different request. Reconnects and failed connects should start clean, and each request should get only its own reply.

Today Connect disposes an existing _connection but never stops the worker thread that _workThreadHandle refers to, so a reconnect can leave that thread touching a disposed connection while a new one is set up. I'll set _shouldRun to false and wait for the thread with Helpers.WaitForThreadExitOrAbort (25, 500) before disposing. I'm assuming that helper clears the handle through the ref parameter, which needs a check. In the catch block, if _connection already points at the connection being passed in, I'll dispose it and null it, so a later Connect doesn't find a broken one.

In the send path, the wait loop takes whatever _current_response holds, and the comment says outright that it doesn't check which request it belongs to. I'll accept it only when it is the same object as toSend. Otherwise the loop keeps polling until timeout_mS, so a stale reply from a timed-out request is skipped rather than returned. Tests should pin that, plus worker shutdown on reconnect and cleanup after a failed connect.